In the else branch that buffs nugget guardians, the guard wolf, bandit archer and Badari slinger get their health from cHighWoodCount, a wood-count constant that has nothing to do with unit health. Their hit points therefore follow whatever that wood value happens to be. Each of these three guardians should instead get a fixed, intended health value, as the Hippikon already does.

In this else branch the Hippikon gets an explicit 2500.0f health through UtilsCT_ModifyUnitHealth. The GuardWolf, BanditArcher and BadariSlinger get cHighWoodCount instead. Judging by its name, that constant describes wood resources, so it looks like a copy-paste slip. Their health is tied to an unrelated setting and would shift whenever someone tunes wood. Each of the three also gets the same UtilsCT_ModifyUnitMeleeDPS call with 2.0f, 2.0f, 2.0f, 1.0f, and I'm leaving those alone.

I'll give all three the same literal, 800.0f, in the same style as the Hippikon line. I considered adding a new named health constant, but the neighbouring line uses an inline literal, and one value shared by three units doesn't justify one. cHighWoodCount is probably still used for real wood amounts elsewhere, so it stays as it is. The other branch of this conditional likely sets its own values and needs a quick look for the same mistake. A test or in-game check should confirm that these three guardians spawn with 800 health on this path, and that the value no longer changes when cHighWoodCount does.